The Window-menu dialog test today covers only the forced ON/OFF dialog (251). It opens it from the Window menu, closes it, and checks that the main window got the 0x850C close message and that the dialog was disposed. The binary watch dialog (010) also opens from the same menu and should behave the same way, but nothing checks it. Please extend the test so both dialogs are opened and closed one after the other in a single program run. The recorded output should show which dialog each notification and disposal belongs to, so that a regression in either one is easy to spot.

Right now DialogCloser, when it starts up inside the program, clicks the "IModValForcedONOFF" entry in the first menu of the main window's MainMenuStrip. It finds the open form whose type name is ModValForcedONOFF and keeps its handle in _dialog. A 500 ms timer then closes that dialog on its first tick. On the second tick it writes "disposed" plus IsDisposed and closes the main window. PreFilterMessage logs each 0x850C message and labels the sender as "the dialog" when WParam matches the stored handle. Everything assumes there is exactly one dialog.

To cover the binary watch as well, I need a sequence. I'll keep a table of pairs: the menu item text and the form type name. For the binary watch these are "IBinaryWatch" and "BinaryWatchDialog". I could copy the open/close block once per dialog, but driving it from the table keeps the timer logic in one place. Adding another dialog later then only means adding a row. I'll also move the first open into the timer instead of doing it up front in the startup code. That way every dialog goes through the same path, and each open happens after the previous close has been processed.

The timer becomes a small state machine on step. On odd steps it closes the current dialog. On even steps it first logs whether the previous dialog was disposed, if there was one. If step / 2 has reached the table length, it stops the timer and closes the main window. Otherwise it opens the next dialog, looks it up by type name, and stores its handle and name. step goes up once at the end of every tick except the last, which returns before reaching it. The return in the final branch is fine because nothing runs after that. Until the first even tick, dialog starts as null, which is why the disposal log line is guarded. I'm relying on Application.OpenForms containing the new form right after PerformClick returns. The old code assumed the same for the first dialog, so I'm not adding anything new there.

The message filter needs to say which dialog sent the close notice. I'll keep the current name in _name and use it instead of the fixed text "the dialog". The disposal line also gets the name as a prefix. Both are set when the dialog is opened, so when its close arrives they still refer to it. Each close comes half a second after its open, and the next open comes half a second after that close. A message that arrives late, after the next dialog has opened, would be labelled "another window" because the handle no longer matches. The test would then fail loudly rather than hide the problem.

The test method gets a new name because it no longer covers just the forced ON/OFF dialog. The expected lines, after Distinct, become four in a fixed order. For each dialog in turn: "main window got 0x850C from <name> to MainFrame", then "<name> disposed True". Distinct is still needed because, as the existing comment says, the same message is also posted when a dialog loses activation. Those duplicates collapse while the first-seen order is kept.

The test should pin down that each dialog can be opened from the Window menu, notifies the MainFrame main window with its own handle as WParam, and ends up disposed after Close. It should also confirm the main window still closes cleanly at the end, so MainframeStartTests.Run returns. The header comment on the class also needs updating to describe both dialogs.